The money-and-progress tests simulate Google Play billing answers (purchase succeeded, consume succeeded, inventory query succeeded) through a private reflection helper that lives only in this test class. Raising a component's static events from a test is a general need, and the test harness probably already offers a shared way to do it, so this helper repeats logic that belongs in one place. I want these tests to raise the store's events through the harness's common mechanism, with identical test behaviour and assertions, so there is one way to fire events across the test suite.

Today the test class has its own `StoreAnswers(string strEvent, params object[] vArgs)`. It looks up a field on `GoogleIABManager` by name with `BindingFlags.Static | BindingFlags.NonPublic`, casts the value to `Delegate`, and calls `DynamicInvoke` with the arguments if any handler is subscribed. If nothing is subscribed, it does nothing. The ads-removal test, the stars-pack test (purchase, then consume) and the inventory test each call it, and the inventory test passes two arguments: a list of `GooglePurchase` and an empty list of `GoogleSkuInfo`.

This is the same "fire a static event from outside the class" routine that any test driving a third-party manager needs. `GameRun.Raise(Type, string, params object[])` is probably the harness's general version. I want this class to use it instead of keeping a private copy. The alternative of keeping `StoreAnswers` as a thin wrapper over `GameRun.Raise` saves a few characters at each call, but it keeps a store-specific name around for no reason. Passing `typeof(GoogleIABManager)` directly makes the event's owner explicit at each call, so I'll drop the helper entirely.

Before switching I still need to confirm that `GameRun.Raise` matches the old behaviour. It must find static non-public event backing fields, not only public or instance ones. It must treat "no subscribers" as a no-op, because some of these events may have no listener at a given moment. It must forward a `params` array so the two-argument inventory event arrives as two arguments and is not wrapped in a single array. Exception surfacing matters too: `DynamicInvoke` wraps handler exceptions in `TargetInvocationException`, and if `Raise` unwraps them, a failing assertion message could change. Once the helper is gone, the `System.Reflection` import in this file may become unused apart from other uses, so I should check it.

The assertions themselves stay exactly as they are. They still pin the important points: after the removeads purchase, `BillingManager.IAPRemoveAds` is set, ads are disabled and the slot hides. The stars are granted only after the consume event, not after the purchase event. The inventory event, raised twice, must still behave the same with an unknown product in the list. If these tests pass unchanged, the replacement is faithful.